The query helper for option values no longer matches the operator names in the GalriVik query library that we build against. It still uses the old operator names for equality and for date ranges. Several filters also pass no operator at all and rely on whatever the library picks by default. The helpers need to build and run against the current library. Every equality, case-insensitive, and date-range filter should keep its present meaning, including inclusive date ranges and the date-truncation options, so that screens filtering option values return the same rows as before.

The helper turns each SetWhere call into a criterion on m_DataQuery. It skips blank, whitespace-only, non-numeric, non-date, and zero inputs. The numeric keys (Options_Value_ID, Options_Category_ID, Store_ID), the date columns (Creat_DT, Mod_DT), and the plain string Equals methods for Name_TX, Creat_BY, Mod_BY and Activ_YN all call the three-argument AddCriteria with no operator. The NoCase variants, the "ENC" branches of the QueryOption methods, and the date helpers that build a criterion through NewQueryCriteria name DataqueryOps.Equals directly. The two range methods set DataqueryOps.BetweenInclusive.

The helpers for option categories, the V_OptionValue view and sale detail options are moving to the same vocabulary. In those helpers, Equals becomes _Equals, InList and InStatic become InQuery, and NullValue and NotNullValue become IsNull and IsNotNull. I read that as the library's operator enum having been renamed. The leading underscore on _Equals is probably there so the member no longer collides with the inherited Equals method when written as DataqueryOps.Equals. This file has to follow. Every reference to DataqueryOps.Equals becomes DataqueryOps._Equals, and BetweenInclusive becomes Between, which is the range name the library now offers.

I could leave the three-argument calls alone and keep relying on the default operator. I'd rather pass DataqueryOps._Equals explicitly. The other helpers already pass the operator every time, and the V_OptionValue helper is dropping bare numeric codes like 0 and 7 in favour of named members. A default operator that is never written down could also move if the enum's order or the overload's default changes, and an explicit argument removes that doubt. The behaviour I want is the one the comments already describe: an exact match that keeps leading and trailing spaces, and a time-sensitive match on the _Equals date methods. Passing the operator states that intent.

Between needs care. The comments on both range methods promise that both endpoints are included. I still need to confirm in the library that Between is inclusive at both ends, since it takes over that meaning, before I trust the comments unchanged. TruncDate must still come straight from TruncDateField. The single-date fallback in the range methods keeps passing TruncDateField, and the DateTrunc methods keep forcing TruncDate to True. Only the op member name changes in those blocks. The NoCase calls keep their True argument, so only the operator name differs there as well.

Nothing else in this file's control flow changes. The guards stay as they are: IsNumeric before the zero test, Trim used only for the blank test, and IsDate before CDate. The QueryOption branches for "C", "SW" and "EW" already use Contains, StartsWith and EndsWith. I leave them as they are, assuming those names survive in the library, and that still needs a quick check. Any other helper in the project that still names the old operator members will need the same treatment, so a project-wide search for the old names is worthwhile.

A test should build queries through each public SetWhere method and inspect the criteria produced. The numeric, string and date Equals methods should each yield exactly one criterion with op _Equals, the right column and data type, and the value converted with CDec or CDate. The NoCase and "ENC" paths should yield _Equals with case-insensitivity on. The range methods should yield Between with both endpoints and the passed TruncDate when both dates are valid, and a single _Equals otherwise. Blank, whitespace-only, zero and invalid inputs should still add nothing, and a value with surrounding spaces should be stored untrimmed.